The packing log view can crash whenever an entry's num is zero, missing or not a number. Reading that entry's detail throws a DivideByZeroException instead of producing text. Such entries should still display, with 0 as the per-portion size, so one bad record doesn't break the whole log.

Right now `detail` divides `ToDecimal(package_num)` by `ToDecimal(num)` and formats the result as "x/份X{num}份". The header comment says `ToDecimal` turns a zero, missing or unparseable `num` into 0. Decimal division by zero throws, so any such entry throws as soon as something reads `detail`. That is probably whatever binds or serializes the log entries, so the failure takes down the display and not just one cell.

I'll guard inside the interpolation. If `ToDecimal(num)` is 0, the per-portion part becomes 0; otherwise it is the same division as before. The "X{num}份" suffix still prints the raw `num` string, so a missing `num` shows as empty there. I could change `ToDecimal` to never return 0, but that would affect `package_num` as well, so I'm keeping the fix local to `detail`. I'll update the header comment to match. Tests should cover "10"/"4" giving "2.5/份X4份", plus num values of "0", null and "abc", all producing a leading 0 without throwing.